Recording a sound-response operation's terminal state happens in more than one place. Stopped operations go through one private helper. Failed and semantic-unconfirmed operations go through another, in a separate part of the repository. Each copy separately validates the record, appends the terminal transition with its stop reason, and writes the audit entry in one transaction. I want every terminal outcome recorded through one consistent path, with behaviour unchanged, so the copies cannot drift apart.

Today `AppendStoppedAsync` calls a private `AppendTerminalAsync`. That method null-checks the record and runs `ValidateTransitionIdentity`. It then initialises the store and, inside `ExecuteWriteAsync`, calls `AppendSoundResponseTransitionAsync` with the state, compact epoch id, detail and `StopReason`, followed by `AppendAuditWithinTransactionAsync` with a `CreateSoundResponseAudit` entry prefixed "sound-response:terminal:". `AppendFailedAsync` and `AppendSemanticUnconfirmedAsync` take an `AppSoundResponseTerminalRecord` and call their own `AppendTerminalAsync`. That is a second terminal routine, and it probably repeats the same sequence. Two copies of a transactional write are easy to let diverge, for example in validation, audit prefix or stop-reason handling.

I plan to send all three public entry points to one method, `RecordSoundResponseTerminalStateAsync`, and delete this file's private helper. The other part's private `AppendTerminalAsync` probably goes too, though I still need to check what else calls it. The shared method returns a `Task`, so each caller wraps it in `new ValueTask(...)` and the public signatures stay as they are. I also need to work out how one method accepts both `SoundResponseTerminalRecord` and `AppSoundResponseTerminalRecord`. It is probably a shared base type or a thin mapping, and I need to check that `StopReason` and `Actor` survive either route. I prefer this to keeping the two helpers and having one call the other, because that would still leave two partial files owning terminal logic.

The state-to-action mapping stays as the callers pass it. Stopped is recorded as Completed with `SoundResponseStopped`, Failed as Failed with `SoundResponseFailed`, and SemanticUnconfirmed as SemanticUnconfirmed, also with `SoundResponseFailed`. Tests should pin down several things for each entry point: the persisted state, the stop reason, the audit action and the id prefix. They should also check that transition and audit are committed together or not at all, that a null record still throws, and that an invalid ordinal or identity is still rejected before anything is written.